The attribute-name enum is getting clearer, descriptive member names across the codebase, and the indexed-list attribute provider still registers its attributes under the old members. Once the enum changes, this provider no longer builds, and its mappings fall out of step with the other providers that register the same range concepts. The provider should register the same four attributes as before, under the enum's new names, with the forward and reverse maps still exact inverses of each other. That keeps the build green and keeps name lookups consistent in both directions.

The provider's constructor fills two tables inherited from AttributeMapperBase. StringToEnumAttributeMapping and EnumToStringAttributeMapping each get four entries: the indexed reference array descriptions, IndexedItemType, the list of ranges and the unscaled list of ranges. Each string key is produced with nameof on the enum member. The enum members IndexedReferenceArrayDescriptions, ListOfRanges and UnscaledListOfRanges are being renamed to IndexedReferenceArrayDescriptionSet, MinMaxValues and UnscaledMinMaxValues. Any reference to the old members stops compiling. IndexedItemType keeps its name, so its two entries stay as they are.

The straightforward fix is to point all six affected Add calls at the new members and keep nameof. Because the keys come from nameof, the string names this provider registers change along with the enum. The old list-of-ranges and unscaled list-of-ranges keys become MinMaxValues and UnscaledMinMaxValues. That differs from the range providers and AttributeEnumMapper, which write literal strings and keep "ListOfRanges" and "UnscaledListOfRanges" as their public names. I still need to check whether anything looks up this provider's attributes by the old string names. If something does, I would have to switch to literal strings here too.

The constraints are the ones the constructor comment states. Each name must appear in both maps, and a duplicate Add throws. Every forward pair therefore needs exactly one matching reverse pair, and no new member can collide with an existing entry in the base maps. Other files still need a sweep for leftover references to the old members. A test should build the provider without an exception. It should check that the forward keys are exactly the four expected names, and that each enum value round-trips through both maps back to itself.